The reward list widget takes reward types as bare ints, so every caller casts enums back and forth, and the conversion sits in the wrong place. The list can also be used where a "報酬" (reward) heading makes sense, but the heading cannot be shown or hidden from code. The list should take the goods type as the proper enum. Screens that reuse it should be able to toggle the reward heading on or off. Both matter so that new screens can reuse the list cleanly.

Today the core AddReward overload takes an int type and casts it to UserGoods.Type inside RewardEntry. The Reward overload already holds a typed GoodsType, yet it casts to int only for the core method to cast it back. ReceivedReward and the story reward loop pass raw ints. I want the core overload to take UserGoods.Type directly. The int-to-enum cast then happens once, at the edge where the source data is still an int: ReceivedReward.Type and story reward_type. The typed path passes GoodsType straight through. I'm also fully qualifying the Reward parameter as Wizard.Scripts.Network.Data.TaskData.Arena.Reward. Probably another Reward type is now visible in this namespace, and the short name could resolve to the wrong one. That is worth checking once the other files land.

For the heading, I'm adding a serialized UILabel _rewardLabel and a SetActiveRewardLabel(bool) that toggles its GameObject. The field has to be wired in every prefab that uses this component. Otherwise the toggle throws a null reference, so the prefabs need a look. Any external caller that passed an int to AddReward will now fail to compile and needs a cast. A test should check that entries keep their type, id and count through each overload, and that the label's active state follows the argument.